On the bulk update page, whatever the user types only reaches the template component when Save is pressed, and only for the ticked fields. Until then the template still holds the old values, so anything that runs on an earlier postback sees stale data. That includes a rule raised when a box changes, or a message box's answer. The code that reads and writes a dotted property path such as "Account.BillingCycle.Code" is also private to this applet. The page's bound values should be on their components on every postback, and Save should then write the ticked ones on every selected component.

Today Save fetches the template with CompList.GetByID(CompListID) and collects the ISearchFields that have a Bind and whose "cb" check box is visible and ticked. It first writes each chosen field's Value onto the template through the private SetPath. Then, inside one transaction, it loads each component by key, copies the same paths from the template with GetPath/SetPath, and updates it. Owner walks the path from its second step and skips the first, which names the component. The result is that the template only learns the user's input at the moment of saving.

That timing is the problem. Any postback before Save that runs rule code against the template reads old values. This covers a text box that now raises a rule when its text changes, and the "wxrule" script postback. So the page itself should push every bound ISearchField onto its component when it handles a postback. It finds the component with the first segment of Bind in Applet.CompList and does this before the "wxrule" handling, so that path should see current values. The path logic moves out of this class into a shared PropertyPath in Welririx.Core.Business, which the page calls. I need to check that PropertyPath keeps the old conversion: a string goes through Converter.CastToString, and anything else goes through Convert.ChangeType to the nullable's underlying type, using the current culture. I could keep the private helpers and call into the applet from the page, but every applet with bound fields has the same need, so the page is the right owner.

Save no longer sets the template itself. It still filters to chosen fields and copies only those from the template, so unticked fields are now written to the template but never to the records. The page skips a Bind whose first segment names no component in CompList. I assume the bulk update controls bind with the CompListID as that segment, and this needs a look, because otherwise Save would copy stale template values. Removing SetPath here also leaves the System.Globalization and System.Reflection usings unused.

A test should post back a value in a bound field without saving and confirm the template holds it. It should then save with only some boxes ticked and check that only those properties change on each component and that the count is right. It should also show that a Bind with an unknown first segment is ignored, and that a value converts into a nullable numeric property as before.